When a data check is saved without an nDataCheckUID, the "check" form on its edit screen should still let the user execute its SQL and validate a script. The existing tests only cover checks with explicit ids, so this path needs to be shown to work and kept working.

The current test drives /Remote/ExecuteDataCheck and /DataCheck/ValidateCode with identifiers it already has, such as passing and failing. Nothing covers a check created through /DataCheckSQL/Edit/ with Guid.Empty and no nDataCheckUID, where the edit screen's "check" form is the only source of what gets posted. Whatever that form carries for such a check (probably an empty or missing nDataCheckUID) has to be enough for /DataCheck/ExecuteSQL and /DataCheck/ValidateCode. I still need to look at how those actions resolve the check and its SQL in that case, and fix them if they fail.

I want the test to post exactly what the user would post, taken from the rendered screen with Fields(screen, "check"), instead of building parameters by hand. Hand-built parameters could hide a form that leaves out a needed value. I save a check with cFunctionName set to function + "_", mSQL "SELECT 7 AS n" and lActive "-1", and read the new id from the response's "message". Then I assert two things. ExecuteSQL must return a single row whose n is 7. ValidateCode with the script "pass();" must return "-1|", the same success reply the existing "fail();" case gets.